The defrag heat grid draws a reading wrongly when its cluster range crosses more than one row of the grid: the end position wraps, and the cells past the second row are never coloured or land in the wrong place. Long runs of clusters should paint every row they cover.

Today endOffset is ClusterEnd Mod clustersPerRow, so the end is measured only within its own row. Once a reading crosses a row boundary, the end can fall below startOffset and the span's length is lost. The cell loop also knows only two cases: x below COLS belongs to the starting row, and anything else is treated as the "second set", placed at x - COLS on row + 1. A reading covering three or more rows therefore spills past COLS on that one next row and never reaches the rows after it. Using Mod in the loop would just move the wrap, so it does not help alone.

I'll instead measure the end relative to the start row, as ClusterEnd - ClusterStart + startOffset, so the span stays linear. Each x then maps to column x Mod COLS and row row + x \ COLS. A reading that fits in one row gives the same endOffset as before. The existing "row must stay in scope" check still guards the last rows. The subtraction is ULong, so it probably assumes ClusterEnd is never below ClusterStart, and that needs a look. A test should place one reading across three rows and check that the whole middle row is coloured. A second case should end exactly on a row boundary.